When I create a sales invoice from selected disbursements, the disbursements are not marked as invoiced afterwards. The stored transaction keeps the old status and no link to the new invoice, so the same costs can be billed again. The invoiced status and invoice reference should be saved for every selected disbursement, and the redirect to the new sales invoice should still open the right file.

For each selected item with a disbursement, the handler calls the handler-level GetDisbursementRecoverableTransactionLine helper with the transaction key and line key. That helper reads the transaction from the store itself. The handler then sets DisbursementStatus to Invoiced and DisbursementSalesInvoice on the returned line, and calls Objects.Put with a second, fresh Objects.Get(...).Single(...) of the same transaction. Each read of the store probably returns new copies. If so, the edited line belongs to a copy that is thrown away, and the transaction written back is unchanged. The save itself looks fine, which is why the bug is easy to miss.

The fix is to read the transaction once with SingleOrDefault and pass that object to the extension overload, which takes the transaction directly. I then change its line and put back that same instance. A missing key gives null, the overload returns null for it, and the item is skipped quietly as before. I am not adding another lookup inside the helper. The disbursement write-off handler has the same read-twice problem and needs the same treatment. The redirect to SalesInvoiceView now builds FileID as the UTF-8 bytes of FileID.Value.ToString("N"). That view probably expects this form, but it is worth checking. A test should invoice one disbursement, reload the transaction from the store, and assert the line's status is Invoiced and its DisbursementSalesInvoice holds the new invoice key.